In the group and user rights code, the loop variables that hold DBWarmRights objects have names like t and s that say nothing. In one method the same name s holds a plain string id, and in the next it holds a rights object. Anyone reading the list-population code has to look back at the declared type to see what they are handling. I want these variables named so their meaning is obvious. Behaviour must stay exactly as it is.

Today, the methods that load groups and users take a list of strings from SharedCode.DBConnection.GetAllValues, loop over them as s, and build a DBWarmRights named t. They then add t to AllGroups or AllUsers. The method that fills lstGroups and lstUsers loops over those collections with the name s again, but there s is a DBWarmRights. It wraps s in a GroupRightsLabel and sets the label's Tag to s.MyId. The comment in that loop says the selection handlers read the label's reference to the rights object. So telling "the rights object" apart from "the id string" is exactly what a reader needs, and the reused name s blurs it.

The fix is a local rename. Every DBWarmRights local becomes rights: both t variables and both foreach variables in the population method. The string loop variable s in the two loading loops stays as it is, because there it really is a raw value. That is the asymmetry I want: s for the string coming in, rights for the wrapped object. I could also rename s, temp or lbl, but that would widen the change without making the confusing part any clearer.

Each variable lives only inside its own loop, so the new name cannot clash with locals in other methods, though it would hide any field of the same name. I should still check that nothing else in those methods is already called rights. Nothing outside these methods needs to change. No new test is needed. Any existing check that the list boxes fill with one label per group and per user, with Tag equal to MyId, should still pass unchanged.